Label text with a double quote in it, such as a product name or an inch mark, comes out broken or missing when sent as TSPL to the printer, and may corrupt the rest of the command. Quotes should print literally, including in the doubled bold pass.

Right now each text fragment is interpolated straight into a TSPL command, TEXT x,y,"font",0,1,1,"txt". The content sits between double quotes, so any quote inside txt ends the string early. The printer then sees leftover characters as bad parameters and probably drops or garbles the line. TSPL has its own escape for a literal double quote inside a string, \["], so I'll replace every " in txt with that sequence before building the command. Backslash-doubling is the C-style habit, but TSPL doesn't understand it.

The escaped value has to feed both the main TEXT command and the second offset TEXT used when Flag == 1 to fake bold. The length trimming against maxChars2 and the underline width math should keep using the raw txt, because that measures visible characters, not escape bytes. A test should check that a fragment containing quotes produces \["] in both commands and that text without quotes is unchanged.